The printed sheets (値札, 商品台帳, 棚札) always declare shift_jis in their meta tag, whatever encoding the file is really written in. Under Mono the bytes come out as UTF-8, so a browser shows the Japanese text garbled. Separately, when a user picks their own browser, it is handed the sheet's path built with a backslash, which is wrong off Windows, so the browser may not find the file. The sheet should declare the encoding it is actually written in, and the chosen browser should receive the sheet's real path.

Today each sheet's head carries a fixed charset=shift_jis. The files go out through FileOpen and PrintLine, which write in the platform default: the ANSI code page on Windows (shift_jis on a Japanese system) and UTF-8 under Mono. So the declaration is only right on Japanese Windows. The tests never noticed because they read the sheets with File.ReadAllText, which decodes UTF-8 whatever the page claims. That is not how a browser reads a page. I will give the module a single read-only charset: the default encoding's web name on Windows and "utf-8" under Mono. Every sheet's meta tag will use it. I prefer this to forcing one encoding in every writer, because the writers stay as they are and only the claim changes to match the bytes.

For the external browser, the Shell calls join strAppDataPath and the file name with a literal "\". I will switch those to IO.Path.Combine so the separator fits the platform. The quoting around both paths stays, so spaces still survive. The same pattern is repeated for ctemp.html, dtemp.html and temp.html, and all three need the fix.

The tests need to read sheets the way a browser does: take the bytes, find the declared charset, and decode with it. I will add that as a shared helper in the test UI module and use it in the Nefuda, Daicyo and Tanafuda tests. In the Nefuda card test, a check that the product name 品1 appears twice pins the Japanese text surviving that round trip. A new test sets bytUsedBrowser to 1 and points strBrowserPath at a small shell script that writes its first argument to a file. It then makes a sheet and clicks cmdExplorer, polls for the record file, and asserts that the recorded path equals Path.Combine(strAppDataPath, "ctemp.html"). It resets bytUsedBrowser in a Finally block so later tests are not affected.